Three merge tests in the Mail.dat flat-file test class each build their own merger options, create the output folder, run `MDMerge` with a fresh logger, assert the outcome and look for the resulting zip. The setup is copied nearly word for word each time, so each new merge test means another copy, and a change to the common setup has to be made in every one. I want the merge tests to share that setup, so each test states only its inputs, any option it cares about, and whether the merge should succeed. The tests must keep checking exactly what they check today.

Today each merge test builds an `MDMergerOptions` with the same `OutputFilesPath` under `root` named "merged", the same `WorkPathRoot` under "work" and `JobIDOutputData` "J0000009". It then creates the output directory and makes an `MDMessageLogger`. It opens `MDMerge` with "wbDBModel", "wbDB" and "127.0.0.1" inside a `using`, and asserts on `Run(null)` with `Log(log)` as the message. The two tests that expect success then find the merged set with `Directory.GetFiles(..., "*.zip").Single()`. The tests differ only in their inputs, in one extra option (`RenumberPDRPieceIDValues` in one, `MergeMLOCRLogicalTrays` in another) and in whether they assert true or false.

The split tests already have a small helper just above `SplitsBySegment` that runs a split and returns the zips from its output path. I'll add a private `Merge` helper beside it in the same style. It takes the input paths, a `succeeds` flag that defaults to true, and an optional `Action<MDMergerOptions>` for the one-off option. It builds the shared options, adds the inputs, applies the callback, creates the directory, runs the merge and asserts that `Run(null) == succeeds`, keeping the log as the failure message so a broken test still explains itself. On success it returns the single zip path. On an expected failure it returns null, because there is no set to hand back.

I considered one parameter per option instead of a callback. That would widen the helper every time a test wants a new setting, and the merger has many. A callback keeps the helper fixed and puts each test's tweak right at the call site. I also considered leaving out the flag and letting the failing test assert on its own. But then that test would copy the logger and `using` again, which is the repetition I want to remove.

The order inside the helper matters. The callback runs after the defaults are set and after the inputs are added, so a test can override anything, even the output path. Directory creation comes after the callback, so an overridden path is still created. Two tests currently set the input list with a collection initializer and one assigns a list to it, so the property has a getter and a collection I can add to. I'll call `AddRange` on it, which assumes it is a `List<string>`; that is probably true, but I'll check the type. On failure the helper must not call `Single()`, because there may be no zip and that would throw before the test's intent shows. With the flag false it returns null without looking.

Each calling test changes too. The piece-ID renumbering test passes its prepared inputs and sets `RenumberWithDashIntegerPrefix` through the callback, then opens `MDFileStream` on the returned path. The duplicate-key test becomes a single call with `succeeds: false`. The MLOCR logical trays test passes its one `MakeSet` input and turns on `MergeMLOCRLogicalTrays`. The assertions on EPD, PDR, SEG and HDR rows stay as they are. A short comment on the helper will say that it merges into J0000009 and returns null when the expected failure occurs.

No new test is needed, since this only restructures the code. The three existing tests should pin the same behaviour as before: the renumbered EPD IDs, the single SEG row with the header count of one, and the rejected merge. I'll run them to confirm they still pass or fail as they did. It is also worth checking that an unexpected success or failure still fails through the helper's assert with the log attached.